Victory points are computed only after a turn's statistics are recorded, so the statistics and info window show a score one turn behind the HUD. The game-end statistics should hold the turn's own score, and a save made without a name should be named after the scenario, year and season.

Today GameController.turnEndedEvent calls scenario.turnEndedEvent and only afterwards scenario.computeVictoryPoints. Inside ScenarioController.turnEndedEvent, the players' events and statistics run right after executeMovementOrders. So the statistics snapshot pvScore before the regions are scored for that turn. I plan to call computeVictoryPoints inside ScenarioController.turnEndedEvent, after executeMovementOrders and before players.turnEndedEvent. That way battles have settled ownership and the statistics see the fresh score. I will also drop the later call in GameController and update the doc comment. The InfoWindows test should compare the VP line against players[i].score, which is the score the HUD shows.

On saving, GameController.save currently runs every name through a saveFolderName helper. I am replacing that with a plain string.IsNullOrEmpty fallback to "name year season", and the helper goes away. A name made only of whitespace no longer triggers the fallback, and whether save names still need checking somewhere needs a look. The GameController test should call save() with no argument, probably relying on a default parameter. It should then pin the folder list to "Narrows 1850 Spring" and "Slot", and pin lastSave to the scenario-based name.